In the tutorial, only pages 3 and 7 have a blade that ends the page. Pages 1, 2, 5 and 6 should also end when their creature dies on a blade at the page's exit. Page 4 should still end with the bloodsucker's meal. Also, the meat on page 2 writes into page 1's countdown text, which disturbs that countdown. Page 2 should show its own time, and page 1's countdown should keep running on its own.

Right now the loop that builds creatures 1 to 7 gives tutMode 2 only to pages 3 and 7, and only those two pages get a blade, placed at 0.5, 0. Every other page uses mode 1, the same mode page 4 relies on for the bloodsucker ending. So pages 1, 2, 5 and 6 probably have no consistent ending. I'll flip the condition so every page except 4 gets mode 2, and create a blade named TutBlade plus the page number inside the same loop. That replaces the two hand-placed blades, and each blade sits at -0.5, -1 so it reads as the page's exit. Page 4 keeps mode 1 and gets no blade. The existing TutBlade3 and TutBlade7 names stay the same under the loop's naming, so anything that looks them up by name still finds them. Any other code that expects specific blade names should still be checked.

For the meat, I'll stop passing the shared time text and give page 2 its own text object inside cages[2]. It starts at "10.5", and the meat writes to it. The shared variable is probably still used for page 1's countdown, so I'll leave it as it is. Tests should pin down that touching the meat sets TutMeatTime to 14.5 and deactivates the meat, and that page 1's countdown keeps looping. They should also check that each page from 1 to 7 turns after its blade death, or after the bloodsucker meal on page 4.